The SQLite services wrap every entity in an explicit object cast when they call InsertAsync and DeleteAsync, and one of them carries a comment claiming the cast is needed. This clutters the data-access code and misleads readers. The calls should be plain, and inserts and deletes should behave exactly as they do now.

In this service, the insert under the Mutex lock, the delete after the lookup on iIdCanalAlteracion, and the loop that deletes every row matching iIdCanal all cast their entity to object before passing it to _sqlCon. The values involved are already typed entities: `result` is declared as CanalAlteracionEnt, and `deletes` comes from a CanalAlteracionEnt table query. A sibling service justifies the cast in a comment, saying it makes SQLite-net map the runtime type. My understanding is that the connection's InsertAsync and DeleteAsync take an object and resolve the mapping from the instance itself, so the cast probably changes nothing. Before I rely on that, I want to confirm the connection type has no generic or otherwise typed overload that the bare argument would now bind to instead. Such an overload could change which table mapping is used.

I am dropping the casts rather than centralising them in a helper, because the helper would only hide a conversion that adds nothing. The sibling services need the same treatment, including removing that comment, so the code stays consistent. A test should insert a CanalAlteracionEnt, then delete it by iIdCanalAlteracion, and also delete several rows by iIdCanal. It should check that the table contents match what they were before.